After a restart, a game that signs itself back in from a kept session shows the sign-in quest as not done, even though the player is signed in. Being signed in should always count as finishing that quest, whether the sign-in was requested or restored.

Today onLogin merges the account's friends into the friends map, keeping existing entries. The sign-in quest is only credited inside the WrapperBase.firstLogin branch, which covers the sign-in the player asked for. When the game restarts with a stored session and signs in again on its own, that branch probably does not credit the quest, so FBQuest1 is not marked done. I could try to make the automatic sign-in look like a first login, but that branch also refreshes the quests and clears the flag, and running it at every start is not what I want.

Instead, onLogin itself raises questStage to 1 whenever it is below 1, independent of firstLogin. The guard matters: a player already past the sign-in quest must not be pushed back to stage 1. The firstLogin branch stays as it is. The doc comment needs updating to describe this. The existing settings sign-in test should go on to restart, open the quest window and expect FBQuest1's done flag.